The shot-count checks in the game manager that decide between spawning a normal ball and the last ball are written as `countOfShootings + 1 > 1` and `countOfShootings + 1 <= 1`. They mean `countOfShootings > 0` and `<= 0`, but the extra `+ 1` hides that. Readers have to work out the intent, and the code needs a comment to explain it. These conditions should read plainly, and the game's behaviour must stay exactly the same.

At the start of a level, after CansInstantiate sets startInstBall, M_Game spawns a normal ball through CanDestroyTrigger.BallInstantiate when `countOfShootings + 1 > 1`. Otherwise it spawns the last ball through LastBallInstantiate. The branch that refills a missing ball between shots uses the same pair of checks, and the last-ball side of it also requires that CanMovingDef.isMovinCans is false. For an integer count, `x + 1 > 1` is the same as `x > 0`, and `x + 1 <= 1` is the same as `x <= 0`. So I can drop the `+ 1` in all four places without changing behaviour. Of the comment above the first check, I keep the part that explains spawning by shots in reserve. The other part only existed to translate the old form, so I remove it. I leave the ordering note about CansInstantiate as it is.

The same pattern appears elsewhere, and the checks should stay consistent. In LastBall.IsItLastBall, `(countOfShootings + 1) > 1` becomes `countOfShootings > 0`. In GameOverScript.GameOver, `countOfShootings + 1 < 1` becomes `countOfShootings < 0`. That second one is strict, so game over still needs a negative count, and I have to keep it strict. I am assuming countOfShootings is an integer. If it is, none of these rewrites changes anything at the boundaries. A test should pin down the counts -1, 0 and 1. Those should give the last ball at 0 and -1, a normal ball at 1, and game over only at -1 while cans remain and are not moving.